Importing the Nachkalkulation catalogue from an Excel file can wipe out the existing catalogue. If a cell that should be a whole number holds text such as "12,5", the import stops with an error. By then the old catalogue is already gone, and the table holds only the rows read before the bad one. A user who picks a faulty file loses data they cannot easily restore. A failed import should leave the previous catalogue exactly as it was, and a successful one should still replace it completely. The CalveVik mapping import has the same flaw and needs the same fix.

Right now the Nachkalkulation import calls Sql.DeleteNachkalkMapping before it even opens the workbook. It then calls Sql.insertIntoNachkalkMapping for each row as it parses it. Fields such as a, b and a1 go through zelleInt, which throws on text that is not a number. The catch ends the import, and its own comment admits that rows inserted before that point stay in the table. So a bad cell in row 3 leaves a catalogue holding only the rows before it. The CalveVik mapping handler follows the same pattern with DeleteCalveVikMapping and Int32.Parse.

I want parsing kept apart from writing. Each handler will collect its ExcelRow objects in a list while it walks all the sheets. Only after the loop finishes will it delete the table and insert the collected rows. Any parse exception is then raised before the table is touched, and a good file still fully replaces the table rather than merging with it. Checking every cell up front would mean repeating the parsing logic, so I won't do that. Wrapping delete and insert in a database transaction would be stronger against a failure partway through the inserts. Whether the Sql helpers can share a transaction still needs a look, so I'm leaving that out for now. The comments about rows staying in the table have to be reworded.

The catalogue test needs to pin down this behaviour. It seeds one existing row with wg TW97 and builds a sheet with two rows. The first row parses cleanly, which matters: under the old code it would have been inserted before the failure. The second row has "12,5" in the a column. The test answers the error message, probably a MessageBox shown from the catch, and then checks that only TW97 remains among the TW9% groups. After that, the valid file is imported and the existing count of three rows must still hold. The CalveVik test gets a matching check that T25alt survives a failed import.